In the German localization, the seventh tutorial card repeats card 6's title and description ("Arbeiten auf der Strecke"), so German players never see what card 7 is really about. Card 7 should show its own German title and description for the mandatory-direction sign.

The German branch of the language setup in `lingua` gives `titulo7` and `descricao7` the exact strings used for `titulo6` and `descricao6`. Someone even left a comment pointing out the duplication. So for German, card 7 reads as a second "roadworks" card instead of explaining its own mechanic, a mandatory-direction sign where you tap the arrow in the allowed direction. The fix is to replace those two assignments with a proper German title, "Vorgeschriebene Fahrtrichtung", and a matching description. I also drop the comment, since it only described the bug. Card 6 and card 8 stay as they are.

For tests, the menu test should check that once the language is applied, `titulo7` no longer matches `titulo6`. That check only makes sense when real texts are loaded, not in the placeholder "scene" state. I'm also adding a zh-TW case to the language data. Other language branches might have the same copy-paste mistake and still need a look.